The Ebx type classes, LuaCellMapping among them, declare their EbxClassMeta and EbxFieldMetaAttribute arguments with explicit casts such as (System.UInt16)36 and (System.UInt32)0. This makes the attribute lines long and hard to read or compare. I want plain numeric arguments throughout, with every stored type, offset, alignment and size value left exactly as it is.

Right now every numeric argument to EbxClassMeta and EbxFieldMetaAttribute on LuaCellMapping except the alignment carries an explicit cast: the class flags and size to System.UInt16, and the field's type code, offset and array type to System.UInt16 or System.UInt32. The alignment argument in EbxClassMeta already has no cast, so the style is inconsistent. The casts are not needed. C# converts a constant int expression to ushort or uint implicitly when the value fits, and 36, 72, 4 and 0 all fit easily. Dropping the casts therefore leaves the same constructor arguments. I don't need to change the attribute constructor signatures to take int, and doing so would be a much wider change.

The one thing to check is range. Every literal must fit its parameter type, or the build breaks rather than quietly truncating. The largest type codes in sibling classes are 24886 and 24822, which fit in a ushort. I'll apply the same cleanup to LuaDecorationMapping, LuaListData, LuaSoundAssetMapping, LuaListElementData and the other classes. A test should read the attributes by reflection and confirm that their values match what was declared before, so the type layout metadata stays unchanged.